The Bible data tests leave parts of verse handling unchecked. There is no test for a range that spans two books, for a range with no end verse, or for verse numbers used as hash-set keys. Regressions in these cases would go unnoticed, so tests should cover them.

The current test sets the separator in the settings bucket. It then checks `VerseRange.ToString( true )` only for a range that stays inside Genesis 1. It also checks `VerseRangeCollection` output and the comparison operators on `VerseNumber`. Nothing covers a range whose ends fall in different books. I want to assert "Gen 1:1 - Exod 1:5" for `N( 1, 1, 1 )` to `N( 2, 1, 5 )`, called through the `ToString( books, true, ":" )` overload. Nothing covers a null end verse either. Its raw `ToString()` should probably collapse to just "001001001".

Equality is only tested through `==` right now. If `Equals` and `GetHashCode` drift apart from the operator, lookups in dictionaries and sets fail quietly. So I check that a freshly built `N( 3, 3, 16 )` is found in a `HashSet<VerseNumber>` that holds `verse`. That pins down both value equality and a consistent hash. The same worry about `==` versus `Equals` applies to `BookLocation`, which is probably worth covering in its own tests too. The dictionary import tests also seem to be getting extra cases alongside this. If any of these new assertions fail, the fix belongs in `VerseRange` or `VerseNumber`, not in the test.